Assigning a new list to GraphCollection's Items can leave the active graph pointing at a graph that is no longer in the collection, and listeners get no ActiveItemChanged notification. After replacing the items, the active graph should always be one the collection still holds, and any change to it should raise the event.

Right now the Items setter, under lock(this), finds the graphs to remove, walks _items backwards removing every graph (which clears Owner so kept ones can be re-added), adds the new list back, calls UpdateIndexes, and then fires ItemRemoved and ItemAdded outside the lock. Nothing in it touches _activeItem. If the active graph is not in the new list, it stays active even though it has been removed and may even be disposed. Per the comment I'm adding, Add already picks the first visible graph when nothing is active, so I only need to clear _activeItem before the removals whenever value does not contain it. If it is kept, it stays active.

I record the old active item before the clearing and read the new one after UpdateIndexes, both inside the lock. Then, after the add and remove events and outside the lock, I raise ActiveItemChanged once, only if the two differ and _disableEvents is false. Tests should pin down that a kept active graph stays active with no event, that a dropped one is replaced by the first visible new graph with one event, and that an empty list leaves the collection with no active graph.